The TipoIncidenciaNomina enum has alias members (Ausentismo, IncapacidadPatron) that duplicate Falta and Incapacidad. This makes the code confusing and lets the same incident type be written two ways. Code should use only the canonical names, and the aliases should go away.

In SuaController, when an incident is saved, ImportePagadoPatron is set from the DTO only if dto.Tipo equals TipoIncidenciaNomina.IncapacidadPatron; otherwise it is 0. IncapacidadPatron is an alias with the same value as Incapacidad, so the comparison already behaves as "is an incapacity". Spelling it with the alias hides that. I'm dropping Ausentismo and IncapacidadPatron from the enum so each type has one name. This line then has to compare against Incapacidad directly. Behaviour doesn't change, because the underlying value is the same.

Other users of the aliases need the same treatment. The SUA computation that filters on Ausentismo should use Falta instead. I still need to check the rest of the project for leftover references, since the build will break on any that remain. Stored values are untouched because the numbers don't change. A test should pin that an Incapacidad incident keeps its ImportePagadoPatron, while other types such as Falta store 0.